The per-state arrays throughout the mod are sized with a hard-coded 11, and one file is also indexed by bare numbers. If an effect state is added or removed, these sizes silently drift from the enum and lookups can land out of range. Every per-state buffer should follow one shared state count.

In this UI file the neon aura material and tint arrays, for both the timer and the icon paths, are each allocated as `new Material[11]` or `new Color[11]`. The doc comment ties the eleven slots to the integer value of EffectStateId. That same literal 11 appears in the config entries, the runtime's viewedSnapshots, the column presenter's view arrays, the tracker's buffer check and its loop, and the overhead presenter's evalBuffer. The tracker also writes results[0], results[4], results[10] and so on by bare index. Nothing ties any of these to the enum, so a new state would be missed wherever someone forgot to bump a number.

I plan to size every array from a single shared count, EffectStateDefaults.StateCount, which probably lives next to the enum. The enum's range could also be computed at runtime, but a plain constant reads more clearly and keeps the field initializers simple. In the tracker I'll replace the literal indices with casts such as (int)EffectStateId.Frozen. While I'm in there, the repeated 18f tucked-height value moves to TimerBarView.TuckedExtraHeightRefPx. The doc comments here and in the config still say "outside 0..10" and "above 10". Those should be checked, because they will no longer follow the count. A test should assert that StateCount equals the number of enum values and that every EffectStateId value is below it.